When a report parameter defines a "select all" value, the runner does not pick it up, because it looks for it in the wrong place. Separately, a parameter value that overflows its declared type, such as an integer above int.MaxValue, crashes execution instead of being reported and kept as text, as malformed values already are.

In the branch that builds parameterValues, the fallback condition reads runtimeParameter.SelectAllValue. The select-all value probably belongs to the report definition, so it should come from rdlParameter, the same object that branch's values are meant to come from. As it stands, that branch probably never runs when only the definition carries a select-all value. I also need to check that the body of that branch reads from rdlParameter and not the runtime object.

In the value conversion, only FormatException is caught. The comment there even admits that an overflow still throws. The intent is that a bad conversion logs the TraceError message and keeps the raw string. I'll use an exception filter for FormatException or OverflowException rather than a bare catch of Exception, so that unrelated failures still propagate. I'll also update the comment. Tests should cover an integer value above int.MaxValue, which should be logged and kept as a string with no throw, a non-numeric value, which should behave as before, and a parameter whose select-all value is set only on the definition.